In-game buttons can only be made from a label and a single handler. The pick'em bonus needs buttons that cover an area of the screen, carry an id saying which pick they are, and can be heard by more than one listener. Without that, a group of buttons cannot turn a pointer release over an area into a pick.

Today HydraPhantomButton keeps only a label and one HandleButtonEvent handler, which it sets in its constructor. It has no screen area, so nothing can hit-test the pointer against it. It has no id, so a listener cannot tell one press from another. A second listener would replace the first. The palette has to hit-test the rect on a mouse release and call Press. It also has to hear every press itself. The bonus reads the pressed button's event id as the pick. So the button needs a rect and an int id, and attaching a listener has to add to the delegate with +=, not replace it.

I add a constructor that takes the rect and the handler. Its signature also takes a mid position, up/down art and a click sample, but this constructor stores only the rect and handler. Label-only buttons keep a null rect, and the palette's Update already checks for null. GetLabel on a rect button returns null, which callers should be checked for. Tests should pin three things. GetRect returns the rect it was given. The event id round-trips. After AttachHandleButtonEventDelegate, one press reaches both the original handler and the attached one.